The basic gun does not fire the same way throughout a game. After the player picks up Mirror Image and later drops back to the basic weapon, its shot speed and fire rate differ from what the ship had at the start. The basic gun should behave the same before and after a power-up. The two mirror guns should keep matching it, so all three streams of shots look and feel alike.

At the moment the player setup creates the basic weapon with a 0.25 fire interval and sets m_speed to 500. It creates the two mirror weapons with the same numbers. The new rule test records the basic weapon's m_speed and m_spawnDelay, switches to WEAPON_TYPE.MIRROR_IMAGE and back to BASIC_WEAPON, and expects both values unchanged. So the weapon-switching path in Player.SetWeapon probably writes its own speed and delay onto the basic gun, apparently 360 and 0.2. I still need to confirm those values in SetWeapon. I also need to confirm that the fourth argument to Gun is what ends up in m_spawnDelay.

The switching values look like the tuned ones a player experiences for most of a run. So I am bringing the start values in line with them: 0.2 and 360 for the basic gun and both mirrors. The alternative is to make SetWeapon save and restore whatever the start set. That keeps two sources of truth, and the mirrors would still disagree with the basic gun during Mirror Image. The machine gun's 0.1 interval stays as it is. The test should pin both the speed and the delay across a round trip through Mirror Image, not only the speed, because either one alone can drift.